When the export folder for map data cannot be created, because a plain file already sits at that path, exporting does not end cleanly. The export should end with a single error message to the user, and progress should read "Export Failed". That way the export never stays stuck or fails silently.

MapDataExportController.StartExporting takes a target folder and reports progress through ProgressChanged. Probably it creates the folder and then writes files. When the path is an existing file, creating the folder throws, and that probably escapes outside the path that reports failure. The result is that IsExporting may never go false, or no "Export Failed" text is raised. I want the folder-creation failure caught in the same failure path the export already uses for other errors. That path shows one message box, marks exporting as finished and reports "Export Failed". I don't want a separate pre-check, because a check could disagree with what creation actually does.

The test writes a file named "out" under the handheld root and passes that path as the export folder. Handheld.CloseMessageBoxes then waits until IsExporting is false, and the test expects exactly one box to be closed. The last progress text should be "Export Failed". The same pattern seems to be wanted in related areas, such as copies to a missing local folder and failed cab copies during deploy. Those should probably be checked together.